The raft checker has two problems. It can report the player as standing on a raft from colliders left over from an earlier overlap query. It can also stay stuck on "on net raft" after the checker is turned off, because that flag starts true and is never cleared. Both give wrong raft state. An inactive checker should report not on a net raft, and detection should reflect only the current query's hits.

Right now CircleCheckLogic calls Physics2D.OverlapCircleNonAlloc and ignores the returned count. The loop then walks every slot of inUpdateLandColliderResults, skipping only nulls. Slots past this frame's hits can still hold colliders from an earlier query, unless ResetCurrentRaft has swapped in a fresh array. A raft the player has already left can therefore still be matched. Because there is no lock, the highest matching slot wins, so the stale entry may even override a real one. The fix is to keep the returned hit count and loop only up to it. I'll keep the null check, though it should no longer matter, and update the comment so it describes the new bound.

In FixedUpdate, the early return when !detectAllRafts || !active leaves onNetRaft at its last value, and that value starts true. The comment says the net raft state should be off when the controller is inactive, so inside the early return I set onNetRaft to false whenever !active. When only detectAllRafts is false, I keep the current behaviour of holding the last value.

Tests should pin down three things. A checker that goes inactive reports false. A stale entry past the hit count is never chosen. The detectAllRafts-off case still keeps the prior flag.